UI requests over the Empower live-app connection need a shared, structured answer: success with an optional result, or failure with a message for the user. It belongs with the Empower connection code, and the existing StreamJsonRpc connection code must keep compiling and working unchanged.

Right now the Empower connection code uses the plain name JsonRpc, relying on `using StreamJsonRpc`. That covers the `NoStackTraceJsonRpc` base class, the `_jsonRpc` field in `EmpowerLiveApp`, and the field and constructor parameter of `EmpowerContractSender`. I want the result type and return codes in a child namespace, `Shared.Client.App.Connection.LiveApps.Empower.JsonRpc`. C# name lookup checks the members of the enclosing namespaces before the file-level using directives. So inside the Empower namespace, JsonRpc would then resolve to that child namespace, not the StreamJsonRpc class, and these files would stop compiling.

I could rename the namespace, but JsonRpc is the natural grouping. A file-level alias would lose for the same lookup reason. Writing `StreamJsonRpc.JsonRpc` in full at each use is the smallest clear fix. Other unqualified uses in this namespace, such as constructions or static calls, probably need the same treatment and still need a look. Nothing about runtime behaviour changes: error responses still carry only code and message. The check is that the project builds and the connection still behaves as before.